When an order row in the order-and-delivery report has no stored transaction data but payment or pay-type filters are active, the row is still kept. It then shows up in a filtered report even though it cannot match any payment criterion. Such rows should be dropped when those filters apply.

Right now the loop skips any order row that is null or has null transaction data: it increments i and continues. A row is kept only by advancing i, so the skipped row silently stays in dataSet.OrderData. Rows with transaction data are probably checked against the payments and payTypes lists further down and removed when they don't match. A row with no transaction data never reaches that check, so it survives every filter. When either list is non-empty, it can't be shown to satisfy the filter and should go.

I'll handle this inside the existing null branch. If orderRow exists and payments.Count or payTypes.Count is above zero, I remove it from OrderData.Rows and continue without incrementing i, because the next row shifts into the same index. A null orderRow still just advances, and so does the case with no filters. I'll update the nearby comment to say "handled" rather than "skipped". Tests should cover three cases. A null-data row with a payment filter must be removed. The same row with no filters must be kept. The row directly after a removed one must not be skipped.